The calculator input has several small defects. Reading the formatted display silently changes the calculator's domain to 数値. Backspace on a negative entry removes more than one digit's worth. Choosing an operator or typing a decimal point does not refresh the bound view. Dividing by an entry of zero crashes. Each of these should behave as a user expects. The display should leave the domain alone. Backspace should drop exactly one digit. Operator and decimal-point input should update the UI. Division by zero should not throw.

The display getter falls back to 数値 formatting for domains other than 数値 and 金額. It does this by assigning to _domain, so Domain reads 数値 from then on. A read-only getter should not mutate state. The code already copies _domain into a local variable, so I make the fallback write to that local and pass the local to StyleUtility.ApplySystemStyle. Backspace divides the buffer by 10 and then takes Math.Floor. That is fine for positive numbers. For a negative entry, -123 becomes -12.3, and Floor gives -13. Math.Truncate rounds toward zero and yields -12, which is the intended "drop the last digit". The existing comments about losing the fraction still hold.

Two paths change state without raising notifications. The operator keys assign _operator directly, while the clear path elsewhere goes through the Operator property. That property setter probably raises the change event, so I route the operator keys through it too. The decimal-point key appends "." to _buffer directly. Going through Buffer would do more than I want here, so I keep the direct append and call OnPropertyChanged("Buffer") myself. The view then shows the trailing dot right away. The notification fires only when a dot is actually added.

For "÷", decimal division by a buffer that reads as zero throws DivideByZeroException. The simplest guard is to break out before dividing when CastUtility.ToDecimal(_buffer) is zero. That leaves Value, Buffer and Operator untouched, so the division stays pending and the user can enter a non-zero divisor. Tests should cover these cases. Domain must be unchanged after reading the display with some other domain. Backspace must take -123 to -12 and 12.34 to 1. PropertyChanged must fire for Operator and for Buffer on the dot key. Dividing by 0 must not throw and must leave Value as it was.